The REST client code in the mobile app's Forms layer holds a lot of small redundancies. The SSO login helper builds a response object into a local variable only to return it on the next line. Several fetch methods read the response body into a temporary `content` and then copy it into `jsonResponse`. None of this is wrong, but it adds noise and draws analyzer suggestions. The aim is a tidier version of these methods that keeps exactly the same behaviour, including the null and error handling.

Today the SSO login helper returns null when the token is blank. Otherwise it builds a LoginSSOResponseDto from the token, the refresh token, and the "username" and "expires" properties, stores it in `loginSSOResponse`, and returns that variable. All of this sits inside a try whose catch handles Exception. In five request methods, after the non-success branch that throws, the body is awaited with ReadAsStringAsync().ConfigureAwait(false) into `content`, and `content` is then assigned to `jsonResponse`. Nothing else reads either temporary. They exist only to be copied, which is exactly what the IDE's "inline temporary variable" and "simplify return" hints point at.

The fix is to inline them. I return the object initializer directly and assign the awaited read straight into `jsonResponse`. I am not pulling the repeated read-and-check block into a shared helper, even though the same pattern shows up five times. That would change method shapes and exception paths, which is more than a cleanup should take on. The order of evaluation stays the same. `int.Parse` on "expires" and the property lookups still run inside the try, so a failure still reaches the existing catch. The awaited read still happens only after the status check. The IsNullOrEmpty checks that follow, and the noted behaviour where an empty body yields null rather than an empty list, are untouched. The same tidy-up is happening in a few sibling files, so this file should match that style.

No new tests are needed for the behaviour itself. Existing tests, if any cover these methods, should still show that a blank token gives null. A valid auth result should map its fields unchanged. An empty body should still follow the existing null path, and a non-success status should still throw before any body is read.